In the media screen's time display update, the two TimeSpan locals holding the playback position and the total duration have opaque names, time1 and time2. The result is harder to read and maintain. Rename them so each says what it holds. Displayed times should not change.

Right now, after the slider is set without notifying, the method builds two TimeSpan values. The first is the floored seconds of timeSlider.value multiplied by MediaTabletPlayer.GetMediaLength, which is the elapsed position. The second is the floored total media length. Each one goes through string.Format with an hh:mm:ss pattern into currentTime.text and totalTime.text. The names time1 and time2 say nothing about which is which, so a reader has to trace the arithmetic or the assignments to find out.

I'm renaming them to elapsed and length. Both are locals used only inside this method, so nothing else needs to change. The computations, the Mathf.FloorToInt flooring, the format strings and the assignment targets all stay exactly as they are. Behaviour is the same, including how values at or past an hour are formatted. A test is not really needed. At most, a check that currentTime and totalTime show the same strings before and after the rename for some known slider value and media length.